The window's code-behind still carries sample grid data: a hard-coded list of two employees (Martin Ostrander and Renata Voss) with biographies and a few orders such as a TV and a projector for "Suppliers Inc." It has nothing to do with the assessment application. As the real screens arrive, this leftover should go so the file holds only the application's own logic.

In this window's code-behind, an `Employees` property lazily builds a `List<Employee>` through `PopulateEmployees` the first time it is read. It fills in two people with long biography text and adds `Order` entries dated from `DateTime.Now`. This is demo data for a grid. Nothing else in the hunk uses it: the empty `Button_Click` and the `buttonCheckAll_Click` handler, which works on `gridControl1` columns by `FieldName`, both stand on their own. Because the property is private, I only need to check this class and its XAML for a binding or other reader of `Employees` before I delete it. I could keep it behind a debug flag, but it is never wanted at runtime, so deleting it is cleaner.

I will remove the field, the property and the populate method together and leave the other handlers alone. The `Employee` and `Order` types may be used nowhere else afterwards, but that needs a look across the project before I drop them or any `using` they pull in. No behaviour changes for the user. The check is that the project still builds and the window still opens with its grid and its check-all button working as before.